The level-scene test base builds each hero only after the scene has loaded, as a fresh placeholder. Code that runs while the scene wakes up, such as UIControl's Awake, may look the hero up by its tag and find nothing. The hero's shooting component is also left without shoot positions. Because of this, tests that drive a hero cannot run: moving up, firing, switching roles. Heroes should be present and tagged from the start of the scene and fully usable. The two-player set should match exactly the modes that need a second hero.

Right now the Hero helper calls Placeholder(tag), sets the tag, and then wires up PlayerAnimation: the controller and five role skeletons. It toggles the object inactive and back to active around that wiring. The trouble is timing. The hero only exists after Enter has created the scene objects, so anything that searches for "Player" or "Player2P" during the scene's Awake pass probably gets null. UIControl.Awake is the case I am worried about. The new play tests also press the fire button and expect the "shoot" animation, and Shoot's shootPosGroup is never filled in, so firing has nothing to work with.

I'll create the hero objects through Tagged at the same point as the other tagged scene fixtures, before the scene is brought up, so they are there from the start. Hero then becomes a static lookup with GameObject.FindWithTag(tag) and wires the same components it did before. The deactivate/activate wrap stays, so the hero's scripts wake after the PlayerAnimation fields are set, and therefore after the scene's own scripts. After reactivating, I fill shootPosGroup with five placeholder transforms, one per role, to match the five skeletons. The second hero needs one condition in both places. Before, the condition was GameManager.is2pMode() || AIFLGHT, and it was evaluated after gamemode had been set. Now the tag object has to exist before that point. So I spell the condition out as INFINITE2P, LOCALFLGHT or AIFLGHT and compute it once as `two`. I should check that this list matches is2pMode, or the test will diverge from the game.

Tests should pin down a few things. Holding up for 30 frames moves the hero about 0.8 units. Holding fire leaves currentAnimation at "shoot". Role switching cycles through owned heroes. Two-player modes should still get a player2p.